When a reservation's guest has no phone numbers, updating that reservation fails and the update never reaches the reservation service. The comment change in this case is silently lost. Reservations for guests without a phone should be sent like any other, so those edits are not lost.

In the reserve update logic, after fetching the guest with Reserves.GetGuestInfo, the code always reads and rewrites Guest.Phones[0] so that the placeholder number "+70000000000" goes out as null. The comment next to it already admits that Phones[0] throws when the guest has no phones. An empty phone list therefore aborts the handler before DishesHandler runs, and nothing is sent. I'll wrap the placeholder replacement in a check that Phones.Count is greater than zero. An empty list then passes through untouched, and the placeholder behaviour stays the same when a phone exists. Dropping the null-out entirely would change what the service stores, so I'm not doing that.

The test creates a reserve through UpdateReserve with a guest whose phones array is empty, lets the fixture go idle, and then runs "reserve change <id> comment=nophone". It then asserts that the payload sent for that id carries comment "nophone". That proves the update got all the way to the send step and did not fail on the phone lookup.